The Schaff Trend Cycle Signal indicator has fallen behind the shared segment-indicator base class and the OHLC helper routines. It still relies on the old interface list, the old deferred-update call, the old Y-axis field, extension-style OHLC accessors and the old source-notification method. The other segment indicators, such as Kurtosis, Linear Regression and Volume Rate of Change, are being brought in line with the same base. STC should follow so that it compiles again and behaves the same: its series and value label sit on its own segment's Y axis, and any indicators chained to it still recalculate.

Today SchaffTrendCycleSignal declares itself as a SegmentIndicator that also implements IIndicatorWithOscillator. Its setters for the source field, line color and stack-segment Y limit call AddUpdateProcedure(d) once _schaffLineSeries exists. CreateGraphicalObjects builds the PointLineSeries and the ValueLabel against _yAxis and writes the title onto _yAxis. The data-reading switch pulls values through extension calls such as rawData.GetCloseValuesFromOhlcData(). After the points are added, the loop over the chart's indicators calls indicator.UpdateSource(this).

The cause is the base class and helper rework that the sibling indicators are going through. Kurtosis and LinearRegression drop their extra interface and move their series, axis range, title and value label to _segmentYAxis. VolumeRateOfChange drops IVolumeBasedIndicator and does the same. All of them switch to calling OhlcDataRoutines.GetXxxValuesFromOhlcData(data) as static methods. STC should match. The base probably exposes the segment's Y axis as _segmentYAxis and the deferred-apply helper as ApplyIfConstructed. Other indicators probably now receive source changes through OnSourceUpdated. I still need to check the base and the indicator type to confirm those names and signatures before I rely on them.

I am doing a straight rename to the new members and leaving the logic alone. I considered keeping IIndicatorWithOscillator with an empty or forwarding implementation, or adding a local alias for _yAxis. Either would keep a second path alive that the sibling classes are abandoning, so STC would end up the only class using it. Dropping the interface is cleaner. First I need to search for anything that casts an indicator to IIndicatorWithOscillator or filters by it, because STC would silently fall out of that code path. The static OhlcDataRoutines calls are the same lookups written in a different form. The switch keeps the same six fields, so the case coverage does not change.

There are some edge cases in the setters. The color and Y-limit setters store the field and only call ApplyIfConstructed when _schaffLineSeries is not null. The comment on the source-field setter says that before construction only the field is kept and CreateGraphicalObjects reads it later. I am keeping those guards as they are. I also need to confirm that ApplyIfConstructed runs or queues the delegate the way AddUpdateProcedure did, and does not drop it. The notification loop has an ordering rule: it must still run after the points are added, or chained indicators read stale values. The call moves to OnSourceUpdated but stays in the same place, and UpdateLinkedIndicator still follows it.

Besides this file, every other user of the renamed base members has to move as well. That includes the remaining segment indicators, anything still calling UpdateSource or AddUpdateProcedure, and any code still using the extension form of the OHLC getters. Whether those old names stay around during the transition depends on how the base is being reworked, and I still need to look at that. The _axisYmanager ValueLabel registered in _owner._indicatorPanes is now bound to _segmentYAxis. CompleteTerminate should still tear it down, and that needs a quick check.

A test should add STC to a chart and check that its line series and value label use the segment's own Y axis, and that the axis title equals the indicator Title. It should change LineColor and LimitYToStackSegment both before and after the chart is attached, and check that the values stick and are applied once the series exists. For each OhlcField, the values read should match those from the static OhlcDataRoutines getters. Finally, an indicator chained to STC should be notified after STC's points update, and should see the new values rather than the old ones.